In HeliEnemySoldierAI's firing routine, the local holding the muzzle-flash effect is named instance1. That name says nothing about what it holds. Readers have to trace the Instantiate call to learn it is the flame. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The firing method decrements totalBullets and creates a placeholder Object. If the attack clip is playing and the die clip is not, it replaces that placeholder with an instance of flame at bulletFirePosition. It then plays the attack animation on layer 1 and calls Destroy on the local after 0.07 seconds. The local is called instance1, which hides that it is the short-lived flame effect. I'll rename it flameObject and update both its assignment and the Destroy call. The rename is purely local, so nothing outside the method depends on it.

I'm deliberately not touching the logic. One example is the placeholder new Object() that gets destroyed when no flame is spawned. Reworking that belongs to a separate change. The same naming cleanup is going on in sibling scripts, which makes this consistent with them. No test is needed beyond confirming the script still compiles and the flame still disappears after 0.07 seconds.